Talking to the pen can go wrong in three ways. When a reply comes back too short, the method reports "Eksik data geldi" but leaves the serial port open. When the pen gives no answer to a tag's 01 command, that tag is judged on whatever reply came before it, which was the answer to command 13. And fetching a visit record with command 0C never returns if the pen keeps sending replies of the wrong length. These paths should close the port, judge each tag only on its own answer, and give up after a bounded number of tries with a clear error.

On the short-reply path, where Reply is under 18 characters, the method sets hataMesaji and kayitSayisi and returns false without calling portum.Close(). Any later attempt to open the port would then fail. The fix is simply to close the port before that return. In the tag loop, Reply is only reassigned when BytesToRead is above zero. A silent pen therefore leaves the earlier 13 reply in place, and the AAAA01 check runs on stale data. Also, Substring(0, 6) throws if the string is shorter than six characters. I reset Reply to empty before each Write and test with StartsWith("AAAA01"). That way an empty or short answer just fails the check instead of throwing or passing falsely.

KayitOku loops while Reply.Length != 38 with no upper bound, so a pen that keeps giving other lengths hangs the caller. I could add a time limit, but a count of attempts fits better, because each pass already writes 0C and closes the port. I add a counter at the top of the loop. The check deneme++ == 10 lets ten attempts run and gives up on the next entry. The error text depends on the last reply: "Eksik veri" if it was shorter than 38, "Fazla veri" if it was longer. The port is already closed after every attempt, so returning there leaves nothing open. The doc comment has to say the method now gives up.

Tests should cover each case. A reply under 18 characters should leave the port closeable and reopenable. A silent 01 answer should not be accepted because of an earlier 13 reply. A pen that always sends the wrong length should make KayitOku return false with the matching message rather than hang. Callers of KayitOku probably need a look to see how they handle the new false return.